The combo box draws and measures its item text by taking the raw device context out of the Graphics, selecting a GDI font into it by hand, calling DrawText and then putting everything back. While that context is held, the Graphics cannot be used, and every paint or width calculation depends on the handle juggling being exactly right. I want the text drawn and measured through the managed graphics instead. It must look the same: same flags, same one-pixel inset, same colours, same trimming and ellipsis styles, and the Trimmed event raised in exactly the same cases. Dropdown width calculations must not change.

Today DrawUntrimmedString and DrawTrimmedString both call g.GetHdc, set the background and foreground colours on the DC, create a GDI font with textFont.ToHfont, select it, and call Win32.User32.DrawText. A finally block then restores the colours, deselects and deletes the font if SelectObject ran, and releases the HDC. The two width routines work the same way. The one that loops over m_items holds a single HDC for the whole loop and releases it at the end. The one for a single index releases it inside the item's finally. The doc comment on DrawUntrimmedString already warns that the Graphics may not be used between GetHdc and ReleaseHdc. That is the real problem: any caller that hands us a Graphics loses it for the length of the call, and a Graphics cannot draw while its HDC is held. We also own a GDI font handle on every call.

TextRenderer.DrawText and TextRenderer.MeasureText are GDI-based. They take the Graphics, the Font and the colours directly, so they do what DrawText did without handing the HDC or a font handle back to us. I prefer them over Graphics.DrawString with a StringFormat, which the trimming switch might suggest. GDI+ measures and lays out differently, so widths and ellipsis points would shift. Keeping the P/Invoke path and tightening the release logic would not fix the locked-Graphics problem at all. The Win32.DrawTextFormatFlags values are documented as equal to the matching TextFormatFlags, so I can cast formatFlags straight across. I add TextFormatFlags.NoPadding, because raw DrawText adds no padding and TextRenderer does by default.

Measurement needs care. Before, DrawText with CalculateRect rewrote calcRect.Right to its left edge plus the text width. Now I set calcRect.Right to calcRect.Left plus the MeasureText width, using calcRect's size as the proposed size. The trimmed path then compares calcRect.Right with drawRect.Right exactly as before. The width routines keep using calcRect.Right for stringWidth, in the first routine through Math.Max and in the second plus 6, and that still holds because the measuring rectangle starts at the client origin. The one-pixel inset on each side of drawRect stays. The ellipsis flag chosen from m_trimmingStyle is still ORed into formatFlags before the cast, so Character, Word and Path map to EndEllipsis, WordEllipsis and PathEllipsis as now.

Empty text remains a special case. The text.Length == 0 check still comes first, so it is drawn plainly and raises no Trimmed event. The width routines still skip items with empty text. The title font created for item.IsTitle must still be disposed in the finally. Only the GDI font cleanup goes, along with oldFont, drawFont and the HDC locals. One point I still need to check is the background. DrawText only painted the background colour when the DC's background mode was opaque, while TextRenderer given a backColor probably fills the rectangle. The paint code that calls these methods probably needs a look to confirm it matches on screen.

Other code leans on this change. The text box's WM_PAINT handling released its HDC before OnPaint precisely because DrawTrimmedString called GetHdc on the same Graphics. That path should be simplified alongside this change. Its ForeColor handling may also need reviewing if painting order changes.

Tests should pin down several things. The computed dropdown width should be the same for plain and title items. Trimmed should fire only when the measured right edge reaches the inset right edge, and never for empty text. The drawn text should sit at the same inset position, in the same colours. Each ellipsis style should produce the expected truncation, and title fonts should still be disposed.